After the server drops and comes back, the TCP transport takes far too long to reconnect, and closing a connection can stall whichever thread called it. Reconnection should happen promptly, and shutting down a connection should never hang, even when the reader thread triggers the close itself.

Right now CloseConnection holds _clientLock for the whole teardown. That includes Join on _readerThread with THREAD_JOIN_TIMEOUT_MS. If the reader thread is the one calling CloseConnection, for example after it notices the socket died, it joins itself and just sits out the full timeout. If the reader instead needs _clientLock while it winds down, it can't get the lock until the join gives up. Both cases delay reconnection. Also, _readerThread is only set to null when the thread was still alive. A dead thread therefore leaves a stale reference behind.

My plan is to capture _readerThread into a local and clear the field unconditionally inside the lock, then close the stream and client there as before. The join moves after the lock is released. It runs only if the captured thread is alive and is not Thread.CurrentThread. I'm not simply dropping the join, because callers on other threads still get a graceful shutdown. The reconnect test should then pass with a much tighter wait than the current 10000 ms.